When I backtrack along a path that crosses the same floor more than once, the editor drops the wrong entry and unhighlights a tile that is still part of the path. Drain floors should also be handled like the other special floor types in the tag switch.

In the path-building code, clicking the last floor again is meant to undo that step. It calls floors.Remove(floor), but List.Remove deletes the first matching element. The comment says a floor may appear more than once in a path, so a revisited tile loses its earlier entry instead of its latest one, and the path order gets corrupted. It also calls floor.DeSelect() unconditionally, so the tile stops looking selected even though it is still in the path. I will remove by index with RemoveAt(floors.Count - 1), which always pops the step being undone. Then I will deselect only if floors no longer contains the floor. Contains is linear, but paths are short. A test should build a path that revisits a tile, undo the revisit, and check both the list order and that the tile is still selected.

Further down, a switch on the object's tag groups IceFloor, Joint and BreakableFloor into a case that simply breaks. Tags.DrainFloor is probably missing from that group. If so, drain floors fall through to whatever other handling the switch has for unlisted tags, which still needs a look. Adding it to the same case makes drain floors behave like the other floor variants there.